There is no test for filtering the property list by postal region when one of the user's properties has no postcode. That property should not break the region choices: the filter should still offer the regions of the other properties and list only the properties in the chosen region. A regression test is wanted to hold this.

The postal region filter builds its choices from the properties' postcodes. A property with a null postcode is a likely failure point. It could throw when the region prefix is taken from the postcode, or it could show up as an empty or odd button. I only need a test here, and it follows the pattern of the neighbouring J3 tests: an AppHost, SignInWithProperties, then Filter with "FILTER BY : Selected Postal Region". I still need to check how the region code handles a null postcode, in case the test exposes a bug there.

The test signs in with two properties. P1 has postcode "CF10 1AA" and P2 has a null postcode. It picks "CF10" and asserts two things. First, the last alert offers exactly "CF10" and "Cancel", so no blank region appears. Second, only P1 is listed, so the property without a postcode drops out of the filtered list and is not wrongly matched.